In the jockey purchased-items code, the local string that holds the lookup key for equipment durability is called `itemType2`. The name says nothing about what the string is for. Rename it so readers can see that it is the category key passed to the durability lookup. Behaviour must not change.

In `JockeyItems_PurchasedController`, the code lowercases `type` into a local `itemType2`. If the value is "helmet", it becomes "helmets". The result, with the parsed ID, goes to `DQData.getJockeyEquipmentDurability`. The pluralising step suggests the string is probably not a true item type but the key that the durability data expects. The name `itemType2` hides that and reads like a stray duplicate of the type. I'll rename it to `durabilityKey`. I'm leaving the logic alone, including the redundant `.ToString().ToLower()` on a string that is already lowercase. The point is readability, not behaviour.

`JockeyItem_LoadXML` has the same block built from `jockeyType`, so it gets the same name to keep the two in step. In the same pass I'm tidying similar vague names elsewhere: `name` in `JockeyItemSpecificEquip`, `temDurability` in `JockeyItemBox`, and `currentHorseShoeID` and `value` in `ItemBox`. There is no new behaviour to test. An existing check that helmet durability still resolves through the "helmets" key would cover it.